Dialogs shown modally (lookup dialogs, the edit dialogs opened from them, the service add/edit forms and the About box) are never disposed after they close. Each use leaks window handles and resources. Every such dialog should be disposed once it has been closed.

Right now each dialog is created with New, shown with ShowDialog, and then only has its variable set to Nothing. That covers MainForm's lookupForm, addServiceForm and editServiceForm, ServiceEditForm's lookupForm, and the editForm and vehicleForm inside LookupForm. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I'll call Dispose on each one right after the code that reads its results, before the Nothing assignment. The aboutForm gets the same call after its ShowDialog. Using blocks would do the same job, but adding a Dispose call keeps the existing With/ShowDialog layout intact. Dispose has to come after the caller has read the dialog's result and data.

The test should open the service-type lookup from MainForm via OnNode and click AddButton. WhenShown should cancel the LookupEditForm. It should keep references to both forms and assert that each IsDisposed after the flow returns. Covering the cancel path matters because Dispose must run whatever the dialog result is, not only on OK.